When the monitoring data vault is given, through SetMonitoringGroups, groups it already holds, it should still hold those same groups, each with its targets. This must work for a copied array and for the vault's own MonitoringGroups collection. Callers reapplying current state should not silently lose monitoring configuration.

SetMonitoringGroups probably clears the held groups and then adds the incoming ones. That is fine for a fresh set but breaks when the input overlaps what is held. If the caller passes MonitoringGroups itself, clearing empties the sequence before it is read, so nothing is added back, or the enumeration fails. If the caller passes a copy, the same group objects return, but whatever teardown runs on a removed group, such as detaching or clearing its targets, has probably already run on them. I need to confirm which of these happens.

My plan is to take a snapshot of the input before touching state. Only groups that are not in the new set should be torn down, and groups that stay should be kept as they are rather than rebuilt. The test should call both forms, the ToArray copy and the live collection. It should assert with Assert.Same that the original group instance remains, and that its single target still has VariableFullName.